The value handed to the website and application templates as LinuxSupport is really just the physical path with any trailing path terminators stripped. The name suggests a platform switch or feature flag, which misleads anyone reading or editing the create and update templates. The value should be exposed under a name that plainly says what it holds. Behaviour must not change: generated commands should still contain the same trimmed path.

Right now four spots build an anonymous model for Interpret: website create, website update, application create and application update. Each sets LinuxSupport to the PhysicalPath of the website or application run through RemoveTrailing(PathTerminators). The value itself is correct. Only the key name is the problem, because it describes a motive rather than the content. I'll rename the key to TrimmedPhysicalPath in all four models so the website and application templates share one vocabulary. I could move the trimming into a computed property on the website and application types instead. But that reaches into the model classes for something only template rendering needs. Keeping the old key as an alias alongside the new one would just keep the confusing name alive. A plain rename keeps the change local.

The real risk is in the mustache templates. Website.Create, Website.Update, Application.Create and Application.Update probably reference LinuxSupport by name, so each one needs to switch to the new key in the same change. A mustache renderer probably renders an unknown key as an empty string rather than failing. A missed reference would then quietly produce a command with a blank physical path, so I need to check every template resource carefully. A test should render all four templates with a physical path that ends in a terminator and assert that the output contains the trimmed path and is never blank.